Loading an avatar from a file path, and saving an uploaded photo from bytes, each leave the decoded source bitmap undisposed. The GDI+ handles leak. With a file path, the image file probably stays locked until the garbage collector runs. Both paths should release the source image as soon as it has been resized.

Both methods build the source image inline as the argument to ResizeImage, as in new Bitmap(imgFilePath) and new Bitmap(ms). Only the resized result sits in a using block, so the original Bitmap is never disposed. GDI+ keeps the file open for a Bitmap made from a path, so the photo file probably stays locked. Each call also holds unmanaged memory until finalization. Under server load that can pile up, and a later overwrite or delete of the same file can fail. The fix is to give the source its own using block, stacked ahead of the resized one, so both are released when the block exits. The resized bitmap is a separate object, so disposing the source after resizing is fine.

I'd rather dispose at the call site than have ResizeImage dispose its input. Callers might reasonably expect their argument to survive, and ResizeImage could have other callers that still need a look. In the byte path the MemoryStream already outlives the source bitmap, which GDI+ requires, so the nesting order is right. A useful test loads an image from a temp file and then deletes or overwrites that file straight away, expecting no sharing violation.